The black-box record display decodes two packed 32-bit status words, one driving the InStatus checkboxes and one the OutStatus checkboxes. It holds the four bytes of each word in locals called myByte, myByte2, myByte3 and myByte4. Those names don't say which byte of the word each one is, so you have to trace the shifts before you can trust that InStatus17 really maps to bit 16. Please give these locals names that say which bit range of the status word they hold. Behaviour must stay exactly the same, including the fallback to zero when an upper byte can't be extracted.

Right now the handler reads column 47 of the row at ComboBox4.SelectedIndex + 118 in Module1.DataTextFileTable. It masks that value with 0xFF into myByte. It then shifts right by 8, 16 and 24, masks each result and converts it into myByte2, myByte3 and myByte4. Each of those three conversions sits in its own try/catch. If the conversion throws, the catch records the error through ProjectData, sets the byte to zero and clears the error. The code then tests each of the eight bit positions of each byte against the masks 1 through 128 and sets InStatus1 through InStatus32. The same four locals are then reloaded from column 48, with the same guards, and drive OutStatus1 through OutStatus32.

The logic works. The trouble is that the numeric suffixes on myByte don't line up with anything you'd want to check. myByte2 holds bits 8 to 15, not byte two in any obvious sense. To confirm that a checkbox lines up with the right bit, a reader has to find the shift amount in the earlier try block. Do that across 64 branches and a mislabelled checkbox is easy to overlook.

I'll rename the locals to bits0to7, bits8to15, bits16to23 and bits24to31. Then every test such as (bits16to23 & 4) == 4 tells you straight away that it checks bit 18 of the word, and it sits next to InStatus19 or OutStatus19. I also thought about collapsing everything into a loop over the bits, or a helper that takes the column index and an array of checkboxes. That would remove most of the repetition, but it changes the control flow and risks altering behaviour in the exception paths. It would also need an array of controls to be built somewhere. This task only asks for readable naming with identical behaviour, so a pure rename is the narrowest fix. Even the else branches that set Checked to false stay as they are.

Some things must not move. The lowest byte is still converted without a try/catch, so a failure there still propagates just as it does now. The three upper bytes still fall back to zero on any exception. The locals are still reused for the second pass over column 48. The declarations keep the same shape, and the first assignment of the lowest byte still happens at its declaration, so the definite-assignment rules hold as before. The exception variable names ex, ex3 and so on don't change.

Nothing outside this method should refer to these names, because they are locals. The same four-name pattern may appear in other handlers in the project, though, and those still need a look if we want consistent naming. I won't touch them in this change.

A test, or at least a manual check, should confirm the mapping is unchanged. Feed column 47 a value with a single bit set at several positions, for example 0x00000001, 0x00000100, 0x00010000 and 0x80000000. Check that only the matching InStatus box is ticked. Do the same on column 48 for the OutStatus boxes. Also check a value whose upper bytes make the shift or conversion throw, and confirm those checkboxes end up cleared rather than the form failing.